When a form page is opened for an existing record (its id in the query string), saving it on postback can write to a different record if the posted hidden record id says so. An edit must always save the record named in the page address.

Right now, on postback the record id comes from the hidden field hfID in the posted form, and QS.ID is used only on the first load. That value goes through Data.IdAfterSynchro and becomes nID and the DataSaverSynchro target. For a page opened with an id, the posted hfID can disagree with the address, and then the save lands on that other record. The hidden field probably only needs to carry the id for new records, where the first save creates the row and later postbacks have to keep editing it.

So I will read hfID only when the page is a postback and QS.ID is 0, and use QS.ID in every other case. I'm not removing the hidden field, because new-record postbacks still depend on it. The test creates Alice and Bob, opens Alice's page, posts Bob's id in hfID with a new amount, and expects only Alice to change.